Several files in the Android UI project still import PresenterLogic namespaces they no longer use. Examples are GP4, GP4.Types, the system-manager functions, Tax and WebServiceProxy. These dead usings clutter the headers, raise IDE warnings and falsely suggest dependencies on those areas. They should be removed without changing behaviour.

This BOHelpers file imports five namespaces that nothing in its body probably still references: GP4, GP4.Types, GPAccess.System_Manager_Functions, Tax and WebServiceProxy. The same leftover pattern appears across other activities and fragments. Examples there are Print, Ioc, BarcodeScanner, Caching, Enums, and the unused Resources and ResourceValidation aliases. I could add a suppression or editorconfig rule instead, but that hides the noise rather than fixing it. Deleting only the unused usings keeps each file's real dependencies honest and leaves all code untouched.

The risk is an extension method or type that is resolved only through one of these namespaces. Extension methods don't show up as a visible qualifier in the code, so they are easy to miss. I still need to check that the retained imports, such as Extensions, Misc and Loading, cover everything the file uses. The compiler is the real test: a clean build of the Android project confirms nothing depended on the removed imports. Since behaviour shouldn't change, the existing tests should pass unchanged.